The tests in the "Phone" collection start the grid's Android platform, which is process-wide. After they finish, the platform services and grid services stay set to the phone's versions. Other tests in the same run then work against the wrong platform and services, and they may pass or fail depending on test order. Once the phone tests are done, the rest of the suite should get back the platform and grid services it had before.

Today `PhoneCollection` is only a marker for xUnit. It is declared with `DisableParallelization = true`, so the phone tests don't run alongside others, but nothing undoes what they change. Starting the phone platform probably replaces `Device.PlatformServices` and registers phone versions of services in `GlobalServices.Instance`. Those stay in place for every test that runs after the collection. That is why later tests see the wrong services and depend on test order.

I want to use an xUnit collection fixture, because it is built before the first test in the collection and disposed after the last one. That gives me a natural snapshot point and a natural restore point. Having each test clean up after itself would cost more: every test would repeat the same restore code, and one forgotten cleanup would break things again. In the fixture's constructor I capture `Device.PlatformServices` and the current instance of each service type involved, including `IGridDataSourceFactoryService`, the display, globalization, file storage and the shell services. Each one gets stored as a closure that puts it back with `AddService`. On dispose I call `Phone.Reset()` first, so the phone host is torn down, then restore the platform and replay the saved services.

One edge case is a service that was null before the collection ran. Whether `AddService` accepts null, and whether the list of types covers everything the phone start-up registers, still needs a look. A test should run something that uses these services after the phone collection and check that it sees the original `Device.PlatformServices` and the original grid data source factory.